When a report template's styles are mapped to new entities, only the first custom property that uses a given style name is renamed. Later uses of the same style keep the old name, so the imported report points at styles that don't exist. Also, custom property values that are not style settings can be renamed just because their text matches a style name. Every style reference should be remapped, and nothing else.

Right now, while scanning a custom property's children, every element whose LocalName is CustomPropertyValueXmlTag goes straight into foundStyles. The loop only breaks early when isStyleSetting is already true. So value elements from ordinary custom properties end up in the list too. They are also collected whenever the value comes before the element that marks the property as a style setting. Later, the rename loop keeps a foundStyleNames set and skips any node whose name it has already mapped. That is why repeated uses of a style keep the stale name.

I'll have the scan only remember the value element in styleValueElement. After the child loop, it adds that element to foundStyles only if isStyleSetting is true, so the order of name and value no longer matters. styleValueElement has to be declared and reset for each custom property, so a value from one property can't be added under another. In the rename loop I'll drop the dedup set and rename every node that TryFindAssociatedEntity maps. Renaming each node separately is fine because each node holds its own text. Tests should cover three cases: two properties using the same style are both renamed, a non-style property whose value equals a style name is left alone, and a style property with its value before its name is still renamed.